The XCP-on-SxI description string labels the baudrate as kBit/s, but it prints the raw bit-per-second value. A 115200 baud link therefore shows as "115200 kBit/s", which misleads anyone reading the A2L summary. The value should be shown in kBit/s so that it matches its label.

The summary method builds a string of the form "XCPonSxI…, {1} kBit/s…". It fills that slot with Baudrate exactly as stored, and the comment right above it says so. Baudrate probably holds bits per second, since that is how SxI baudrates are normally specified. The label is therefore off by a factor of 1000. I could change the label to "Bit/s" instead. But the existing text and comment plainly intend a kBit/s display, so I will keep the label and convert the value.

I divide by 1000.0 rather than 1000 so that common rates like 115200 come out as 115.2 and are not truncated by integer division. The default string formatting may show several decimals for odd rates, and that seems acceptable. I also update the comment. A test should check that a baudrate of 115200 renders as "115.2 kBit/s" and that the checksum and framing suffixes are unchanged.